The cannon defence upgrade countdown is wrong. When the server says the upgrade is ready in N minutes, the wait label counts down N seconds and shows "0:0 left" almost at once. The countdown should cover the real minutes, and the menu test should check that behaviour.

In CManager the response handler turns the server's `timetill` into a TimeSpan with `new System.TimeSpan(0, 0, int.Parse(timetill))`. That makes the value seconds, even though the toast says MINUTES. So with timetill = 1, one frame later `canDefWaitLabel` already reads "0:0 left". The existing MenuTests assertion encodes that wrong behaviour. I'll pass the value as the minutes argument, so one minute counts down properly and the first frame shows "0:59 left".

The test then has to move past the wait without really sleeping a minute. The current Sleep(1100) only covered a one-second span. Rather than add a test-only hook to CManager, I'll use reflection to set the private `cannonDefWaitTargetTime` to `DateTime.Now.Ticks`, standing in for the server's minute having elapsed. The test should still check that the label clears and that `isWaitingForCanDef` resets to "0". Any other `extra` cases that share this targetSpan probably change the same way and may need their own checks.